The column-building switch in the generic editor names its grid column variables dgvcol, dgvcol0 through dgvcol8, and timeColumn, timeColumn1, timeColumn2. The numbers follow no pattern: dgvcol1 is the INT column and dgvcol0 is the WORD column. The DATE, TOD and DT columns are all called "time". Anyone reading or changing one case has to scroll back to the case label to see which data type a variable stands for, and it is easy to edit the wrong one. Each local should be named after the IEC data type it represents. Runtime behaviour must not change at all.

The switch over DataTypeIEC builds one grid column per data column. BOOL gets a DataGridViewCheckBoxColumn. STRING and WSTRING get a DataGridViewTextBoxColumn capped by MaxInputLength = dataSize. The integer, real, byte, word and dword types get DataGridViewNumericBoxColumn with different DecimalLength and AllowNegative settings. DATE, TOD and DT get DataGridViewTimePickerColumn with formats "d", "T" and "G". Each case declares a local inside the shared switch scope, which is probably why every name had to be distinct. The names carry no meaning: dgvcol1 is for SINT/INT, dgvcol0 for WORD, dgvcol7 for DINT/UDINT/ULINT. The three time picker locals differ only by a trailing digit, even though one is a date and one is a date-time.

I will give each local a name taken from its case. That gives checkBoxColumn for BOOL and stringColumn for STRING/WSTRING. The numeric cases get intColumn, uintColumn, dintColumn, lintColumn, byteColumn, realColumn, wordColumn and dwordColumn. DATE, TOD and DT get dateColumn, timeOfDayColumn and dateTimeColumn. Where one case label covers several types, I name the local after the first label, except intColumn for SINT/INT, as with dintColumn for DINT/UDINT/ULINT and lintColumn for LINT/TIME/LTIME. That is a little imprecise, but it matches how the labels read.

One alternative would be a helper that builds a DataGridViewNumericBoxColumn from a decimal length and an AllowNegative flag. The repeated blocks suggest it. But the cases are not uniform. Only INT and UINT set SortMode to NotSortable, only BYTE sets MaxInputLength = 3, and the property order varies. Folding them together risks changing behaviour, and this task is only about readability. Wrapping each case in its own braces would let every case use one name such as column. That would hide the type, though, and it changes the block structure more than needed. Plain renames keep the change mechanical.

The risk is a missed reference, where a later line in the same case still uses the old name. Because all cases share one scope, a stale name that matched another case's variable would still be in scope, but the compiler would reject it as an unassigned local. So I have to replace every use, including the late ones. Those are the SortMode assignments after Columns.Add in INT and UINT, and the DefaultCellStyle assignments in DATE, TOD and DT. The LINT case puts HeaderText and Name on one line, and both parts need renaming. The new names must also not collide with each other or with col, dataSize, dataGridViewGeneric or the dataGridViewCellStyle locals. I leave the cell style locals, dataGridViewCellStyle, dataGridViewCellStyle1 and dataGridViewCellStyle2, as they are to keep the scope small, though they share the same numbering problem.

Nothing outside this method should depend on these names, since they are locals. The grid columns are identified by Name = col.ColumnName and DataPropertyName = col.Caption, and neither changes. So I expect no edits elsewhere. A search for the old identifiers after the rename should come up empty.

For verification, a compile plus a check of the resulting grid should pin down that nothing moved. For a table with one column of each IEC type, a test should confirm the column class, Name, DataPropertyName, HeaderText, DecimalLength, AllowNegative, MaxInputLength and SortMode for every type. It should also check the "d", "T" and "G" formats and the MiddleRight alignment on the three time picker columns, and the DefaultValue on each DataColumn.